When another player joins, the copy of V1 built to show them is cloned from my own V1, so it wears whatever hat I picked instead of theirs. A player with no hat chosen still shows up in my crown. Each remote player should appear with only the hat from their own profile, or with none if they chose none.

V1Body builds the remote player's body by instantiating a copy of the local V1. It checks that copy's PlayerAnimations and then collects paint parts with Skins.Collect before Strip runs. Hats has already parented a "Torrara hat…" object under my own head, so that object comes along in the clone. The remote player's profile hat is then fitted on top of it, or nothing is fitted if their choice is 0, and my hat stays. The simplest fix is in V1Body, right after the copy is validated and before parts are collected, so my hat's renderers never reach the paint list. At that point I destroy every child transform under the copy's head whose name starts with "Torrara hat", including inactive ones. I use DestroyImmediate so the object is gone in the same frame, before anything else looks at the head's children. Hats then fits only the other player's own choice.

The test sets my Plugin.Hat to 3, which is a crown, and adds a remote player whose profile has hat 0. It checks that their copy has no hat child at all. Then it sends a new profile with hat 6 and checks that the only hat is "Torrara hat: TOP HAT". The test restores my setting and forgets profiles at the end.